Typing a tiny positive interval such as "0.000001" gets past the start check even though it leaves the timer under one millisecond. It should be refused with the same "최적화 간격을 입력하세요." message as empty or zero input. The form also leaks handles: each scanned process object and the startup-toggle key are dropped without being released.

Right now the start branch of the button click rejects, at the low end, only empty text or a value where Conversions.ToDouble gives zero or less. The interval is probably minutes multiplied by 60000 to get timer milliseconds, so a positive but tiny value rounds to a zero-millisecond interval and still gets through. I don't want to add a separate minimum constant. Instead I'll check the value the timer actually receives: round the input times 60000 and reject anything under 1. That one check covers "0.0", "-1" and "0.000001". Empty text is still caught first by the string comparison. The upper "너무 큽니다" check stays as it is. The test should add "0.000001" next to "" and "0.0" and expect only the "enter the interval" message.

While I'm here I'll fix two leaks. In the process loop, reading Handle opens a native handle, so I'll call Dispose on each arrayProcess element after its try/catch. In the startup toggle, `key` is set to null without being closed, so I'll call key?.Close() first. The null-conditional covers the case where opening the key returned nothing.